In the entry menu, the settings window opens but its buttons do nothing. Sound, music, graphics quality and the coin and sponsor stores cannot be used, and its Atras button, like the daily challenge's, does not bring back the menu. Players need these controls to work.

Right now EscenaEntrada builds the configuration and daily-challenge canvases and hides them together with hotRace, ranking and loading. Nothing listens for the buttons, though. Sends such as "CanvasConfiguracion Sonido" or "Atras" reach no component. CanvasTienda.Build runs only after that hide loop, so the coin and sponsor canvases stay active at startup when they should appear only once a player opens a store. I plan a small shared base whose Atras closes the window, reactivates MenuEntrada and resets buttonBackState to 100. The settings component derives from it and adds the toggles, saving "Sound"/"Music" the way the race pause menu does. The daily challenge gets the base component only.

Build order matters. The store canvases have to exist before I look them up and hide them. InAppManager also has to be made before their OnEnable reads it, and CanvasTienda.Build already makes it first. Tests should check:
- both stores start hidden and open from the settings;
- sound and music toggle their prefs and the mutes, and music can be turned back on;
- graphics shows "Low" with Quality 0;
- Atras returns to the menu for both windows;
- the pack price texts appear.